The code in the memo editor that presses Win+H to start Windows voice typing is cluttered. Each of its four simulated key events spells out the last argument as `unchecked((nuint)0)`. Tidy these calls so they read plainly and still send exactly the same key sequence.

The routine in MemoEditForm sends Win+H as four keybd_event calls: press VkLwin, press VkH, release VkH with KeyeventfKeyup, then release VkLwin. Each call passes the extra-info argument as `unchecked((nuint)0)`. A plain `0` is a constant that converts implicitly to nuint, so the cast adds nothing. The `unchecked` adds nothing either, because no overflow is possible. The wrapper only makes four short calls harder to scan, and it suggests the value is special when it is not.

I plan to pass a literal `0` in all four places. The order of the calls, the virtual keys and the flags all stay the same. The comment about holding Win down until H is released still holds. Before I do this, I need to check the P/Invoke declaration of keybd_event. If that parameter is nuint, or any integer type a constant zero converts to, the call compiles unchanged. Nothing about what the method does should change, so there is no new behavior for a test to pin down. A build that succeeds is the main check.